If the A-Bomb power-up's effects are stopped while its lightning bolts are still falling, the bomb stays inert. On the next cast it lands without the activation sound and no storm starts. It should trigger normally every time it is cast, however the previous cast ended.

In Armageddon, OnCollisionEnter fires only when the collider is tagged "Ground" and hitGround is false. It plays Sound_Activate, and hitGround then blocks a second trigger while the bolts run. The only place that clears the flag is the end of the CoBolts coroutine. StopEffects calls StopAllCoroutines, so interrupting a running storm kills CoBolts before it can clear hitGround. The flag stays true and every later ground hit is ignored. The existing comments already say this. The simplest fix is to clear hitGround in StopEffects right after stopping the coroutines, since that is the exact spot where the normal reset path is cut off. Resetting it somewhere on the cast path instead would spread the coroutine's bookkeeping across more code. I will also update the OnCollisionEnter comment so it names both reset paths.

The gameplay test should cover the mid-storm case. It resets the power-ups, casts PowerUp2, and waits a second so the bolts are still falling. Then it sends StopEffects to ABomb and resets again. The next cast must produce "NGUI Sound plays ABomb_Activate".